Under Mono on Linux, the attached-files list has two problems. Opening an attached document does not launch the program associated with its type. Adding a new file can also throw, because the freshly added row gets selected before its Id is set. Opening should work on Linux as it does on Windows, and adding a file should not fail.

Today `SelectedId` casts `Grid.CurrentRow.Tag` to int whenever a current row exists and is selected. Under Mono the new row becomes current and selected before its Tag holds the Id, so the cast probably hits a null Tag and throws. I will also require `Tag is int` and otherwise return -1, which is the value callers already get for "nothing selected". A test should add a file and check that no exception occurs and that the Id is correct once the Tag is set.

For opening, the file is copied to a temporary folder and then passed to `Process.Start(f)`. Mono does not hand data files to their associated application, and I would rather not patch each call site. `CommonLib.ProcessExe.ShellExecute` is the shared helper, and it is getting an xdg-open branch for existing non-.exe files on Unix. I will route this call through it, passing `dir` in the position the helper gives to the arguments rather than the working directory. The image export elsewhere switches to the same helper, so both places open files the same way. One difference to note: the helper catches exceptions itself, so this method no longer lets a failure to start the program propagate.